When the renderers are swapped in and the flag is set, the same left click that causes the swap immediately reloads the "splash" scene. A deliberate second click should be needed before the scene reloads, so the player actually sees the swapped view.

Right now, the block that enables renderer21 and renderer22 also sets globalvariables.InOutFlag2 to true. Update checks Input.GetMouseButtonDown(0) and whether that flag is true. If the swap is caused by a mouse click in the same frame, Update then sees both conditions as true and calls Application.LoadLevel("splash") at once. The swapped renderers are never seen. GetMouseButtonDown stays true for the whole frame, so the order in which the methods run doesn't help.

I'll record Time.frameCount in a private field when the swap happens, starting at -1 so no real frame matches. Update then ignores a click in that frame. Clearing the input isn't an option, and I'd rather not delay setting the global flag, since other scripts may read it. A test should check two things: a click in the swap frame does not reload the scene, and a click in any later frame does.